The SQLite backup dump currently contains table definitions as well as the data. Restoring it into an existing database probably fails or conflicts because those tables already exist. The SQLite dump should hold only the row data, and the sqlite3 helper process should start cleanly in the temp folder during both backup and restore.

Right now the generated sqlite3 script opens the database, sets .output to DordeVexDumpSQLite.sql, and runs a plain .dump. That writes the full schema, with each table's CREATE TABLE statement ahead of that table's INSERTs. The restore side probably replays this file into a database whose tables already exist, so the schema statements get in the way. I'll ask sqlite3 itself for data only with .dump --data-only rather than filter the file afterwards. This keeps the script to one line. I'll also update the comment so it says the file has INSERTs and no table definitions. The MySQL selects that follow still use .mode insert and are not affected. I still need to confirm that the bundled sqlite3 executable supports the --data-only option.

The process WorkingDirectory is built as temp & "\". If temp already ends in a separator, that gives a doubled backslash, and the trailing separator isn't needed in any case. I'll pass temp as it is, and do the same for sqliteWorkingDir in RestoreRun so the two match. A test should check that the SQLite dump has INSERT lines but no CREATE TABLE, and that sqlite3 still starts and runs from the temp directory.